A release request queued while the background release worker is still running but winding down can be left unprocessed, so the batch never gets released. Every queued request should be picked up. The method summary also wrongly claims each release uses a fresh script instance.

When a request is enqueued, it is added to m_Queue under m_Lock. m_Exiting is cleared only when m_Worker is null, meaning a new thread is about to start. If the worker thread still exists but m_Exiting is already set, the request lands in the queue while the flag stays true. m_Exiting probably tells ReleaseQueued to wind down, so that worker can still stop and leave the new request stranded. I need to confirm how ReleaseQueued and the stop path read the flag and when they null m_Worker.

The smallest fix is to clear m_Exiting on every enqueue, still inside the lock, and keep starting a thread only when none exists. The alternative is to always start a new thread when the flag is set, but that risks two workers draining the same queue. I also want to reword the summary so it no longer promises a fresh instance of the release script.

A test should set m_Exiting while a worker is alive, enqueue a request, and check that the request still gets released and that only one worker thread ever runs.